When the player's idle animator has only one idle variation, going still again after that idle has played hangs the game. The loop that picks a new idle keeps retrying because it refuses to repeat the last one, and it never ends. The player should go still and simply replay the single idle. A regression test should prove the hang is gone.

In IdleBehaviour, the state enter picks newIdle with Random.Range(1, numberOfStates + 1) and retries while newIdle equals lastIdle. With numberOfStates at 1, the range only yields 1. So once lastIdle is 1, the while loop spins forever on the main thread. The existing comment already admits this. The fix is to make the retry apply only when there is more than one state, so a single state is chosen again. I could special-case numberOfStates == 1 before the random pick, but guarding the loop condition is smaller and keeps the pick the same for more states.

The test needs care, because a hang would freeze the test run rather than fail it. I'll drive the frame-waiting Until calls inside a Task and Wait on it with a timeout. That way a loop that never ends shows up as a failure. The test sets numberOfStates to 1 on the animator's IdleBehaviour. It then waits for IdleInt to become 1, go back to 0, and become 1 again. Finally it checks that the current state is Base Layer.Idle.Idle 1. This pins down that the same idle really plays a second time.